When a database connection drops while the window's own thread is running a statement, the state-change handler aborts that foreground thread and can take the UI down. Only background jobs should be aborted. On the window's thread the failing call should report the closed connection and return. Closing a reader should also leave the helper marked as closed.

Right now dbCon_StateChange reacts to ConnectionState.Closed in three steps. It stores a DBException in errExc, shows the ErrConnectionClosed warning, and then calls Thread.CurrentThread.Abort() no matter which thread raised the event. That is fine for a background job, where the abort ends the work. On the window's foreground thread it is wrong: the thread that ran the statement, or the one calling DisconnectDB, gets a ThreadAbortException instead of a plain failed call. I'll guard the abort with Thread.CurrentThread.IsBackground, matching DBHelperOdbc. A foreground thread then goes on, and the statement that hit the closed connection should fail on its own and leave errExc set.

The same guard belongs in the sibling helpers. Their Close() methods null dtaRdr but do not set isClosed, so that flag also needs setting there. A test should drop the connection from a second session while a foreground thread runs a statement. It should check that the call returns false, that ErrExc is set, that the thread survives, and that exactly one ErrConnectionClosed message appears.